The Shoper integration has no way to download shop orders. Orders placed in the shop should be pulled into the system as shipping documents. Their statuses should then be kept in sync over a configurable period. Until this works, every order has to be entered and tracked by hand.

This config class already has OrderStatusUpdateHours and OrderPackageNumberSendDays. It has nothing for how far back to look when fetching orders, and nothing that maps shop order states to status IDs. The new download handler filters Shoper orders by date using Config.OrderDownloadDays, so that property has to exist, and 5 days looks like a reasonable default. A status-update pass probably needs its own look-back window. I'm adding OrderStatusUpdateDays, defaulting to 20 to match the hours setting.

Shoper status IDs are defined per shop and can't be hardcoded. So I'm exposing waiting, in-progress, canceled and finished as plain ints marked [DataMember]. They default to 0, which means unconfigured. The code that reads these IDs probably has to treat 0 as "skip" rather than send it. The download handler and the update command still need to be checked for how they use each ID. A test should cover the date filter computed from OrderDownloadDays and the serialization round-trip of the new members.